The rich-text property metadata cannot tell whether a given object currently holds a property's default value. The existing `HasDefaultValue` only reports whether a non-zero default was configured for the property. That is misleading, and it is useless for properties whose default is false, zero or null. Code that copies, compares or applies settings needs a per-object answer: is this item still at the default for this property? The base property info should also make the default value and the current value available without knowing the value's type, so that untyped code can use them.

Today `IRichTextPropInfo.HasDefaultValue` is a parameterless property. In `RichTextTypedPropInfo` it returns true when `_defaultValue` differs from `default(TValue)`, so it describes the property's setup and says nothing about any object. Meanwhile the typed class already has `IsDefaultValue(object item)`, which compares the getter's result against `_defaultValue` using `EqualityComparer<TValue>.Default`. The question callers really need answered exists, but the interface does not expose it. I'll change the interface member to `HasDefaultValue(RichTextObjectBase item)` and have the typed implementation delegate to `IsDefaultValue(item)`. That keeps the semantics identical to the abstract check and handles null for reference types through the comparer. I'll add a doc comment so the new meaning is explicit.

I also want the default reachable from the abstract `PropInfo` without generics, so I'm adding an object-typed `_defaultValue` field there. That name collides with the typed class's private `TValue _defaultValue`, which would hide the base field. I'll rename the typed one to `_typedDefaultValue` and have the constructor fill both: the typed copy for comparisons, the boxed copy for untyped callers. `DefaultValue` and `IsDefaultValue` switch to the typed field, so their behaviour does not change.

Alongside the existing generic `GetValue<T>(item, storage)`, I'm adding a non-generic `GetValue(item, storage)` that simply forwards to the abstract `GetValue(item)`. Untyped code can then use the same call shape. The storage argument is ignored there, which is acceptable as long as the abstract getter resolves storage itself. I'd rather add this small overload than force callers to reflect over `TValue`.

Every caller of the old `HasDefaultValue` property breaks at compile time. Each one needs a look: is it really asking "is a default configured", which now needs a different expression, or "is this item at the default", which takes the new method? Any other implementers of `IRichTextPropInfo` also need the new signature. A test should set up a property whose default equals `default(TValue)`, such as a bool defaulting to false. It should confirm that `HasDefaultValue(item)` is true for a fresh item and false after setting a non-default value. It should also pin down a null default on a reference-typed property, and check that `DefaultValue` and the boxed base field agree.